The shared module that every form reads from has grown into one large file mixing several unrelated concerns: the logged-in user and the access-rights check, the combo-box fill helper, the background gradient colours and the "unit in use" setting sit beside the connection and settings globals. We are adding a proper user model with per-subsystem rights and password rules, and the user and rights pieces need a home that can grow with it. The module should be splittable across source files, with forms still seeing the same names and getting the same behaviour as today.

Today mdlCommon is a single plain Module holding every shared global and helper. gobjUser is a GarviLin NguoiDung whose isAdmin flag SetQuyenTruyCap reads, and its UserID goes to the import screen. gBgColor1 and gBgColor2 are the gradient ends that Paint handlers such as frmChuyenDuLieu draw, and gDon_vi_su_dung narrows that form's target fields when it equals "CTBP". FillCombo sorts on the display column, adds a placeholder row with " " as both value and display, commits it with EndEdit so the caller's table keeps it, and binds the combo. SetQuyenTruyCap takes four optional controls but only acts on the ToolStripButton, hiding it for admins and showing it otherwise.

The need comes from the user and rights work arriving in other files: a Users entity carrying Quyen and HeAccess collections, a Users_BLL that loads a user with the rights of one subsystem and hashes passwords, and a password-rule class. The user global and the rights check belong with that work, not buried among connection strings and report-combo helpers. The UI helpers that are not tied to the rest of this file (the gradient colours, the unit setting, FillCombo) can be grouped the same way.

I could leave the members here, or move them to a new module under a different name. A new module name would need every caller checked for ambiguity and any qualified reference like mdlCommon.gobjUser rewritten. Marking this module Partial keeps one module, mdlCommon, so every unqualified and qualified reference keeps resolving; I then take these members out of this file so they can live in another part of the same module. This file keeps gobjSettings, gConStr, strTableName, the report-combo filler and the now-empty rights region.

The risk is in the other part. Each removed member must be declared exactly once across the parts, or the build fails either with a duplicate or with missing names in the forms. Their signatures have to match: SetQuyenTruyCap still takes the four optional arguments even though only the button is used, and FillCombo keeps its order of combo, view, value member, display member. Whether gobjUser stays a NguoiDung or moves toward the new Users type is a separate decision; switching type would change what isAdmin means and needs a look at every reader, so I probably keep the type for now. Initialisation also matters: gobjUser is created with New at module load, and that must still hold so SetQuyenTruyCap never sees Nothing.

A check should pin down that the project builds with no missing or duplicate names, that FillCombo still leaves the blank row in the caller's table and binds the given members, that SetQuyenTruyCap still hides the button for an admin and shows it otherwise, and that frmChuyenDuLieu still paints its gradient and narrows its field list for "CTBP".